The parameter class carried by the contact-details event is named CallChangeContatctsDetailsParameters. That name has a typo ("Contatcts") and a stray plural, so it doesn't match the event it belongs to, CallChangeContactDetailsEvent. This makes the type hard to find by search and easy to mistype. I want the payload type renamed to read correctly, and every publisher and subscriber updated with it. The call-details navigation must keep behaving exactly as it does now.

In this view, the click handler navigates the "CallContent" region to "CallContactDetails" and publishes CallDetailsOpenCloseEvent with 1. It then publishes CallChangeContactDetailsEvent with a parameters object. There are three branches: currentContact with LoadLdap true, _contact with LoadLdap false, and _event.CorporateContact with LoadLdap false. All three set Clicked to true and pass _event.Number. The only problem is the misspelled payload type name. No behaviour needs to change, so I keep the property initializers and branch order exactly as they are.

I'm doing a straight rename rather than adding an alias or a wrapper type. The class is a plain settable data holder and the event is a bare PubSubEvent that passes the object through unchanged, so there is nothing to preserve beyond the name. The class declaration changes, and its file is moved to match the new name. The generic argument on CallChangeContactDetailsEvent changes too, along with the ChangeContactDetails handler signature in the subscribing view. In this file all three object creations need the new name. I still need to search the rest of the solution for any other uses of the old spelling, including XAML or tests, since anything I miss will simply fail to compile. There's no runtime test that matters much here. A successful build, plus a quick check that clicking a contact still opens the details pane with the same contact, number and LoadLdap value, covers it.